Pairing a lens that was already paired with the computer currently lands the user on the failed-pairing page. The device is in fact usable, so that result should count as success: mark the device attached, show the success overlay, and go to the successful-pairing page.

Right now the page treats only Disconnecting and Paired from LensControlService.Utilities.PairingResultStatus as success. Everything else, including AlreadyPaired, falls into the else branch and goes to the failed route, alongside NotPaired, ConnectionSlow, Failed, ConnectError and ConnectionFailed. AlreadyPaired means the device was paired before, so it should not read as failure. The comment should also note that a radio that is off comes back as Failed, which keeps that case separate from AlreadyPaired. I'll add AlreadyPaired to the success condition and drop it from the comment that lists the failing results. Reusing the existing branch means the Attached flag, the Successful overlay and the forced navigation to /SuccessfulPairing all behave as they do for Paired.

The bUnit theory currently expects AlreadyPaired to route to /FailedPairing/true, so that expectation changes to /SuccessfulPairing. Its overlay assertion keys on result == Paired, which would now be wrong. Tying it to the success route instead pins down that the successful image appears exactly when navigation succeeds.